In АРМ «ПДО», «Госпитализация без осмотра» on a hospitalization referral opens a new case in the case form. Pressing OK there stores the case with no chart (ИБ) and no admission movement, unlike cases made through the case searches. The referral step afterwards then has no chart date to offer. A new case should be stored with its chart in its admission division.

Right now the case form (MedicalCardForm) only builds its description controls. It relies on whoever opens it to have attached a MEDICALCARD_REGISTRATION. The search forms (FastFirstStepForm, FirstStepForm) do that, but CreateHospitalisation and the admission's express hospitalisation open a new EMERGENCY_EVENT here without one. CreateHospitalisation then reads the registration's date for the referral. I'd rather fix this once in the form than patch each caller. I'll override BeforeValidate so the registration exists before validation runs. The override applies only when the event is new and MedicalcardRegistration is still null, so existing cases and callers that already made a chart are left alone.

The registration gets the event, its AdmissionDivision and HospitalizationType. It also gets NumberIB and DeliveryDate when they are set, with DeliveryDate going into MovementDate, MovementTimeDate and MovementTime. Null NumberIB and DeliveryDate values are skipped rather than copied. I should probably check whether the search forms fill any further fields that validation expects. The test should drive the referral's «Госпитализация без осмотра» through the modal case form, press OK, and assert that the stored case has its chart in the admission division.